Every web service call in our integration layer retries forever when the remote service answers HTTP 429. The wait grows on each attempt and blocks the calling thread, so a service that keeps throttling, or stays throttled for a long time, leaves the call hanging with no end and no error. I want the 429 retry to stop after a fixed number of attempts shared by all the service classes. Once that limit is reached, the call should return an error response, with IsError and ErrorMessage set the same way as for any other failure, so callers can report or reschedule the work.

Each service method here wraps its call in a `while (true)` loop. In the catch block, if `ex.InnerException` is set and its message contains "(429)", it raises `count`, sleeps `3000 * count` milliseconds and continues. The counter starts at 1 and goes up before the first sleep, so the waits are 6 s, 9 s, 12 s and so on. Any other exception falls through: `responseModel.ErrorMessage` gets `ex.ToString()` plus `ex.HelpLink`, and the following `break` ends the loop. Nothing ever stops the 429 branch. A service that keeps answering 429 holds the thread in `Thread.Sleep` indefinitely, and each sleep is longer than the one before.

The root cause is simply the missing bound on that branch. The smallest fix that keeps every method's shape intact is one more condition on the existing check: retry only while `count <= ServiceHelper.MaxRetryCount`. When that condition fails, the exception takes the ordinary error path. The caller gets the error message and the loop breaks, exactly as it does for a non-429 fault, so no new error handling is needed. With the counter starting at 1, the check lets exactly `MaxRetryCount` retries through before the 429 is reported.

The repeated blocks suggest pulling the whole retry into one shared helper that takes a delegate. I am not doing that here. The methods differ in what they build and return, and that refactor would touch every call site at once. A single shared limit read from one place still gives all the service classes the same behaviour, and it leaves room to consolidate later. I am also leaving the rest of the loop alone: the string match on "(429)", the linear backoff, and the blocking sleep all stay. Changing those would alter timing and detection beyond what this task asks for.

The other service classes carry the same pattern under different counter names: `loopCount`, `sleepTime` and `retryCount`. They need the identical condition, and their class docs and inline comments should now say that 429 is retried only up to the limit. I still need to check how each of those counters is initialised. If one starts at 0 rather than 1, the same `<=` comparison allows one more retry there than here, and I would rather line them up than leave that difference in place. The comments in this file that promise an unbounded loop also have to be reworded, because they would otherwise be wrong.

Edge cases follow from the condition itself. A limit of 0 means no retries at all when the counter starts at 1. A 429 that arrives on the last allowed attempt becomes the error, and its message comes from that final exception, not the first one. A success on any retry before the limit still returns normally. The longest a single call can now block is the sum of the growing waits up to the limit, which is finite but may still be substantial.

A test should use a fake service that always throws with an inner message containing "(429)". It should assert that the call returns rather than loops, that exactly `MaxRetryCount` retries happen, and that `IsError` and `ErrorMessage` are set. A second case should throw 429 a few times and then succeed, expecting a normal response. A third should throw a non-429 error and expect no retry at all. The sleeps make these tests slow, so running them with a small limit is probably worthwhile.